When several public (OWNER_ID "PUBLIC") report settings are deleted in one request, only the first one is removed from the warehouse-side tables; the rest stay behind. Every deleted public setting should be cleaned up there, so warehouse data stays consistent with the owner settings.

Right now, after clearing the owner_rp_setting caches, the method picks a single item with FirstOrDefault on OWNER_ID == "PUBLIC" out of rpItemlst. For each item in the enclosing loop it then schedules one ScopedTask that calls DeleteOwneRpSetting with the public item's ORPS_GUID. When the batch contains more than one public setting, every one after the first is silently skipped, so its wh rows are never deleted.

I'll collect all public items with Where(...).ToList(), guard on Count > 0, and inside the existing task body loop over them, calling DeleteOwneRpSetting for each, then return true. Keeping one task per item of the outer loop is better than starting a task per public setting, because it doesn't multiply background tasks. It also keeps user and session capture unchanged. The return values of the individual calls are dropped, so a failure for one GUID doesn't stop the others. A test should delete two or more public settings together and check that each is removed from the wh side.